The player prefab builder always gives the player his memory of pins and codes. That memory belongs to the main quarters story, where its memories are, so it should join the player only there, once the level has loaded with him. Other levels should start without it.

Right now the prefab builder adds PlayerMemory next to PlayerTransmissionText on the root, so every level's player carries it. Its only user I know of is the circuit board's PlayerMemoryTrigger in the main quarters, which looks it up on the player. My plan is to keep the transmission panel and its typing part in the prefab and drop PlayerMemory from it. In StoryEvents I'll hook SceneManager.sceneLoaded once. The handler unhooks itself, finds the Player-tagged object, adds PlayerMemory if it's missing, and only then wakes the board. That order matters because the trigger must find the memory when it wakes. The missing-check keeps the handler from adding a duplicate to a player that already has one.

This changes when the board's trigger wakes, so tests need a look. DeviceTests now calls GameRun.WakeUp after the landing frames. WakeUp should wait for did_game_intro only in the Hibernation scene, so other levels don't stall. A test should pin down that the player in the main quarters has exactly one PlayerMemory after load and that the board still unlocks its memory.